When the torso parts table yields no usable rows, the torso loader logs an error that names ParseBodyParts and points at 'InputFiles/BodyParts'. Anyone chasing a broken or empty torso sheet is sent to the wrong file and the wrong loader. The message should name the torso loader and 'InputFiles/TorsoParts'. The same parsing code is also cluttered with noise, such as a line counter nothing reads. It should be tidied to match the cleanup going into the body-part and strings factories. How rows are read, validated and stored must not change.

The torso loader reads 'InputFiles/TorsoParts' as a TextAsset and hands it to a CsvAssetReader held in a variable called data. It loops over ReadRow, skipping the first row as a header and skipping any row whose first cell is blank after trimming. For every other row it builds a Hashtable with the code, name, skeleton data, parsed size, pedal type and slot size, plus optional restriction pairs from column 6 onward, and adds it to torsoList under the item code. A noData flag drives the error at the end. That error still says "ParseBodyParts" and "InputFiles/BodyParts", which looks like text carried over from the body-part factory. This is the one user-visible defect. The log sends whoever is debugging to the wrong sheet.

I'll correct the message to name ParseTorsoList and 'InputFiles/TorsoParts', the file this loader actually loads. While I'm in here I'll clean up the loop to match the other factories. lineCounter is incremented on every row and never read, so it goes. The reader variable becomes reader instead of data, because data is easy to confuse with rowData and with the parsed content. Every cell access is wrapped in a (string) cast. StringsFactory is dropping its ToString calls and BodyPartFactory its casts, and both now call Trim on row cells directly. That suggests CsvRow's indexer probably already returns string. I still need to confirm that before removing the casts here, because if it returned object, the Trim call and the Enum.Parse and int.Parse overloads would stop compiling.

I considered restructuring the loader, for example moving to named column indices the way BodyPartFactory uses BodyPartValues, or catching parse failures per row. I'm not doing either. The comments deliberately record the current behaviour: a malformed enum or int cell aborts the whole load, and a repeated itemCode makes Add throw. Changing that is a separate decision. This change should stay mechanical, so nothing beyond the message text differs at runtime.

The edge cases to keep intact are all visible in the loop. The header row is skipped unconditionally. A blank first cell causes a skip, not a failure. Restriction pairs are read only while i + 1 < rowData.Count, so a lone trailing column is ignored. A pair with either half empty is skipped. noData only becomes false after a row is actually added. Removing the casts does not alter any of these conditions. The only other thing to look at is whether any other code refers to lineCounter or the old variable name. Both are locals, so that should be nothing.

A test should load a small torso sheet through this path and pin down the results. The header is skipped. Blank rows are skipped. Restriction pairs, including a dangling last column, come out as they do now. torsoList is keyed by itemCode. A sheet with only a header should log the corrected message naming ParseTorsoList and 'InputFiles/TorsoParts'. A malformed size cell should still throw.